When files are imported (moved) into the assets folder, the progress bar never advances. Only the status line changes to show the current file name. The bar should step as each file is processed so the user can see how far the import has got. Separately, the folder browser dialog used to pick the source should be released once the import finishes.

Right now OnProgress, part of the ICopyFileEventsSink members, only sets progressControl.StatusMessage to the formatted import string with the source file's name. It ignores every other argument, so nothing drives the progress bar. The copy callback runs during the move, and I expect that happens on moveBackgroundWorker's thread. The right channel is therefore moveBackgroundWorker.ReportProgress. Passing totalBytes as the percentage and sourcePath as the user state lets the worker's ProgressChanged handler step the bar on the UI thread, which is better than touching the bar directly from here. I still need to check that the worker has WorkerReportsProgress enabled and that its ProgressChanged handler actually advances the bar. I also need to confirm the caller really puts a percentage in totalBytes, because ReportProgress expects a value between 0 and 100. The doc comment has to be updated to say totalBytes carries the percentage while destinationPath and bytesCopied stay unused.

In the method that uses folderBrowser, the import finishes with PerformUpdateUI and FillFileList(true) inside a conditional. After that block I'll call folderBrowser.Dispose() so the dialog is released even when the condition fails. I should check that nothing later in the method still uses folderBrowser. A test should confirm that the bar advances once per reported file, and that the status text still shows the file name.